Three things go wrong in the input editor. First, Comment out and Comment in do not act on the lines a selection made from the keyboard reaches. When Shift+Down and End reach into a line, that whole line should be commented. When a selection stops at the start of a line, that line should stay as it is. Second, input text with braces, such as simulate3D{}, has to come through these edits intact. Third, picking a file from Open Recent File while it is already open must not lead to a "changed outside" prompt when that file is later saved from the editor.

Today the "!" comment branches find the lines to act on like this. They take the line of SelectionStart and move SelectionStart to that line's first character. Only then do they read SelectionLength to work out the end, and they round that end down to the first character of the line it falls in. So the end is measured after the start has already moved, and the rounding drops any line the selection only reaches into. A user who holds Shift, presses Down and then End expects both lines marked. The old code leaves out at least the second. The old tests never showed this, because they built the selection with box.Select, not with keys.

I will take the end before touching the start: SelectionStart plus SelectedText.Length, which matches the comment's claim about the pelrerel++ branch below. Then I move the start to its line start and set SelectionLength to reach that end. This keeps every line the selection touches, even one it ends in the middle of. The other case is Shift+Down, Down, where the selection ends exactly at the start of the next line. There the selected text ends with "\n". If I kept that break, the Replace of "\n" with "\n!" in comment-out would mark the next line. Comment-in splits on '\n', so it would get an extra empty piece for that line. So when the text ends with "\n", I shorten the selection by one and read SelectedText again. Rounding the end up or down to whole lines would get one of these two cases wrong. Trimming the single trailing break handles both of them. I make the same change in the comment-out branch and the comment-in branch, so the two stay symmetric.

The test has to select the way a user does. So it sends WM_KEYDOWN for Home, Down and End through Control.WndProc. While the keys after Home go in, it sets the Shift entry in the X11 driver's key_state_table, and it clears that entry in a finally block. The assertions become exact. After comment-out, the first three lines must be the marker plus line one, the marker plus line two, and line three untouched. After comment-in, which ends its selection at the start of the third line, the text must equal the original. The "c.in" sample and the shared Teltetor text now carry simulate3D{}. That way braces go through the editor too, since the RTF-writer handling elsewhere has to keep them.

The third problem is in loading. When MainFormReference.tabExists(FileName) is true, it closes this editor's brand-new tab in favour of the tab already showing the file. The code then only clears wasNotEditorTabOpen and goes on to read the file and probably starts watching it. That orphaned editor then sees saves made from the real tab as outside changes and raises a dialog. The fix is simple: if TabReference.Parent is null after that call, the tab has gone, so the load returns false and neither loads nor watches anything. This checks the real outcome of tabExists, not a guess about what it did.

For that case the test opens the same path twice, as after a start with the file named, and asserts it gets the same InputControl back. It then replaces "300" with "5", calls saveMainMenu_Click, pumps, and asserts that Ui.Dialogs is empty. After that, the existing check still has to pass: a real outside write of "4" reloads the box. That proves the surviving editor still watches the file.

One edge I want to keep an eye on is a selection that starts in the middle of a line. Its start still moves to the line start, and the end I took before the move still covers the rest. I will check that no caller relies on the old behaviour of rounding the end down.